The code that builds markers from keyword lists checks `window.setting.nMarkerDefaultMode` against the bare numbers 0 and 1. A comment is the only place that says 0 means a filled highlight and 1 means an underline. The same checks appear in several places across more than one file. A reader has to remember what each number means, and if the mode values are ever renumbered or extended, these checks could silently drift out of step. The comparisons should state the highlight mode by name. The resulting marker colours should stay exactly as they are today.

Today, every place that creates a `Marker` (here `tempMarker`, and `asst` in the other file) picks its colours by comparing `window.setting.nMarkerDefaultMode` with literal integers. When it equals 0, the marker gets the fill colour, plus the stroke colour with alpha forced to 0, so only the fill shows. When it equals 1, the fill slot gets the stroke colour and the stroke again gets alpha 0. Any other value leaves the colours unset. The comment above the first block says so. The logic is fine. The problem is that "0" and "1" mean nothing on their own, and the same block is copied three times in this file and three more in the other.

`Setting` already has a `HIGHLIGHT_MODE` enum. Its `FILLCOLOR` and `SUBRAYLINE` members map to the fill and underline modes, and I'm taking it that their integer values are 0 and 1. Before I rely on that, I still need to open the enum and confirm it. If the values differ, this change would alter behaviour instead of just renaming. I compare against `(int)Setting.HIGHLIGHT_MODE.FILLCOLOR` and `(int)Setting.HIGHLIGHT_MODE.SUBRAYLINE` rather than changing the type of `nMarkerDefaultMode`. The field is an int, and it is probably saved and loaded with the settings. Changing its type would spread into serialization and the settings UI, and that is more than this cleanup needs. I'm also choosing not to pull the duplicated blocks into a helper for now. That would be a nice follow-up, but keeping each branch body untouched makes it easy to check that nothing besides the condition moved.

Every occurrence needs the same edit, in both files, so that no stray literal comparison is left behind. The colour assignments and the fall-through when the mode matches neither value stay as they are. An out-of-range mode still leaves the marker colours unset. I'll leave the existing comment where it is, since it still describes the behaviour.

A test should create markers with the mode set to each enum value and check the colours. In fill mode, the fill equals the configured fill colour and the stroke has alpha 0 with the stroke's RGB. In underline mode, the fill equals the stroke colour. The test should also pin down that the enum's integer values match what existing saved settings contain.